Current-scope state (namespace, enclosing class, current type) is read from several different singletons: ClassTracker, ProjectDictionaries, DelegateRegistry. These can drift apart, so conversions may see inconsistent scope. The global-class conversion code should read scope from the one shared source the rest of the converter is moving to.

Today GetClassString picks the per-namespace StringBuilder in _globalClassMembers from ClassTracker.Instance.CurrentNamespace. The prefixing logic decides whether an unqualified use is in global scope from ClassTracker's GetEnclosingClassName() and CurrentNamespace. That use needs no prefix when there is no enclosing class and _namespaceString matches the current namespace. Other parts of the converter are switching to CustomScope.Instance for the same values: StringExtensions, AppData, CodeFixMethods and MethodHeaderConverter. If this file kept reading ClassTracker, the namespace used to key global members could differ from the one used elsewhere. Members would then land in the wrong Globals bucket, or prefixes would be added or dropped wrongly.

So I switch all three reads to CustomScope.Instance and keep the logic the same. I'm not adding an adapter that forwards to ClassTracker. That would keep two sources of truth alive. A test should check that members are grouped under the right namespace key, and that an unqualified use at file scope inside the owning namespace gets no prefix.